When the app runs under Mono, picking the same item again in a combo box after code has set its text does nothing. This happens with the week grid's day list, the term grid's week list, the drill alarm names and the COM port list. On Windows the pick registers. I want the Mono behaviour to match Windows, so that choosing an item always takes effect.

Several forms set a ComboBox's Text directly. The week grid sets cmboxDayListOnWeekGrid.Text to the clicked cell's value, and the drill form clears the alarm-name boxes with an empty string. On Windows, setting text that is not in the list clears the selected index, so a later pick of any item raises SelectedIndexChanged. Mono keeps the old index. If I set Monday to "Normal", then click Tuesday (empty) and pick "Normal" again, no event fires and Tuesday stays unset.

Setting SelectedIndex myself would raise the very handler that writes into the grid, so that won't do. Instead I'll add a shared helper in the common-functions region. It does nothing on .NET. Under Mono it writes the private selected_index field to FindStringExact(Text), which gives the matching item or -1, and raises no event. The field name is Mono's internal one, so it needs a check against the Mono version we ship. I'll call the helper after each Text assignment. A test should pick the same day for Monday and Tuesday and expect both day IDs saved.